When the ledger report runs without a from-date, it still sends two database queries to sum posted entries dated before that date. The condition makes these queries return zero every time, so they only add round trips. They should not be sent when no from-date is given. The opening balance must stay exactly what it is today, with or without a from-date.

Today the opening balance starts from the seed amount, split by `BalanceType`. The code then always builds `priorEntries` and runs two `SumAsync` calls on it, one for debits and one for credits. The check `fromDate != null` sits inside the LINQ predicate, so it goes to the database as part of the query rather than deciding whether any query is sent. With no from-date, both sums come back as zero, and we pay for two round trips for nothing. Evaluating `fromDate.Value` inside the expression when it is null may also be fragile, depending on how the provider extracts parameters. I'd rather not depend on that.

I'll move the null check out of the query into an `if (fromDate.HasValue)` block and drop it from the predicate. The item-wise stock report has the same pattern, and there a ternary fits because there is a single sum. Here there are two sums, so a block reads more cleanly. The filter on ledger, financial year, posted status and the strict `VoucherDate < fromDate` bound stays as it is. Tests should check that with a null from-date the opening balance equals the seed alone, and that with a from-date, posted entries before it in the same year are added on the correct side while unposted ones are not.